The Tile class carries a block of legacy alias constants. Direction names such as NORTH_DIR and WEST_DIR, water/ice names, object-type names and move/minion-type names all just repeat values that already live in Common, TileObj or Tile's own type constants. That gives two names for every concept. The aliases should go, and every caller should use the canonical names, so there is one vocabulary for directions, tile types, object types and move types.

In the level setup, the neighbour wiring loops over the tile grid. It calls setNeighbour with Tile.WEST_DIR for i-1, EAST_DIR for i+1, SOUTH_DIR for j-1 and NORTH_DIR for j+1. Those constants are defined in Tile as plain copies of Common.LEFT, RIGHT, DOWN and UP. Deleting the alias block from Tile breaks this call site and every other one that uses the aliases.

Once I remove the aliases, each caller has to point at the real source. For directions that is Common. For water it is Tile.TILE_T_WATER, which is also what ICE aliased. For ARROW and CIRCUS_TARGET it is TileObj. For ROLLING it is Common.MOVE_HOP, and HOTSTUFF becomes Common.MINION_ICECUBE. The values are identical, so behaviour shouldn't change. In particular the mapping of j+1 to UP and i-1 to LEFT has to be kept exactly, or the neighbour links will flip. The shark, icecube, target and arrow code need the same swap, and I'll grep for any remaining Tile.* alias uses. A test should build a level and check that tiles[i,j].getTile(Common.UP) is tiles[i,j+1], plus the other three directions, with edge tiles left null.